The Destiny screen's roll section still leaves its opening tween object present in the scene even though nothing needs it until a roll is shown. The test for the Destiny panel should insist that "destinyGamePart/startTween" is absent at open, alongside the other roll parts already checked. That keeps the panel's idle hierarchy lean and consistent.

In HeroTests the Destiny check already asserts that a set of paths under "UIRoot/Destiny/" resolve to null through GameObject.Find. These are the rules popup parts, the reward popup parts, heroPanel, and several destinyGamePart children: blackSprite, winTween1, lostAnimator2, winPart and bigTween. The comment explains why. Popups and a roll's result should keep their parts only until they are shown, and nothing no code reads should be present. startTween is the one roll animation node that is not covered, so a regression that leaves it instantiated at open would go unnoticed.

The simplest fix is to add "destinyGamePart/startTween" to that same Assert.All array rather than writing a separate assertion. That keeps every "absent until shown" expectation in one place, under the comment that explains it. The test should pin that the path is null right after the panel opens, before explainBtn is clicked. It should also still show the badge count "1" and the power label "50/200" around it. No production code changes here, so I should probably check that the panel really does defer or omit startTween. Otherwise this assertion will fail.